Splitting a whitespace-separated input line in this form relies on a local tokenizer that breaks on real data. It caps lines at 40 tokens, produces empty fields when columns are separated by several spaces, ignores tabs, and carries state across lines when one instance is reused. Parsing should tolerate this input and be shared with the computation library.

ReadStr.DealString walks the string one character at a time and writes each token into a fixed result array of 40 entries. A 41st token throws an index error. Every space advances j, so two spaces in a row store an empty string, and a tab is treated as part of a token. When the line ends on a non-space character, txtn is not cleared, and the txtn.Trim() call discards its result. A reused instance therefore glues the old tail onto the next line's first token. Entries left in result from an earlier, longer line also stay behind. Patching each of these in place would still leave a second tokenizer to maintain. FD_DLL1's FDStruct now gains StringDeleteNull, which trims the string and collapses any run of whitespace into one space, plus StringSplit and StringToDouble, which parses with InvariantCulture. So I am deleting ReadStr from namespace FDJC rather than fixing it.

Any remaining users of ReadStr in this project still need a look. They probably should normalise each line, split it on ' ', and parse through the shared helpers. I am also dropping the name_TFD_D606 and name_TFD_D605 usings, and I need to confirm that nothing in this file still depends on them. A test should pin down several cases: lines with repeated spaces and tabs yield no empty fields, lines with more than 40 tokens parse, consecutive lines do not leak into each other, and decimals parse the same under a non-English culture.